Fetching the leaderboard in CVMLeaderboards can throw a NullReferenceException when the top-entries callback returns no data, for example after a failed request or an empty response. The coroutine should tolerate a missing response and carry on, treating it as no entries instead of crashing.

Right now the callback for the tier-bucket request sets waitingOnLBTop to false and then assigns lbEntries from data.ResponseContainer.Data.Entries. If data, ResponseContainer or Data is null, that dereference throws inside the callback. Later, after the wait loop, the foreach over lbEntries throws if lbEntries is still null. I'll use null-conditional access in the callback so lbEntries just ends up null. Then the loop iterates over lbEntries or a fresh empty List<LeaderboardPlayerData>. An early-exit check would also work, but the later CAS wait might still need to run, and a null-coalesced loop keeps the flow the same. waitingOnLBTop is already cleared before the risky line, so the wait loop ends either way.

A test should drive the callback with a null data argument and with an empty container. It should confirm that the coroutine finishes without throwing and that the loop runs zero times.